The rebate screens have no way to get at contracts or invoices through the finance data proxy. The model's shared helpers for loading and saving rebate contracts and listing rebate invoices need the proxy to carry those calls. Otherwise the client cannot reach them.

The proxy class in Tormevo.ProxyService implements Model.IFinanceDataService. Each member is a one-line pass-through to Service, ending with SaveLevelDescription. The interface is gaining four operation contracts: GetRebateContract by ID, GetRebateContracts filtered by supplier, date range and IsForecastingModel, SaveRebateContract, and GetRebateInvoices. Until the proxy implements all four, it no longer satisfies the interface and will not compile. The new shared methods on RebateContract and RebateInvoice go through DataServicesFactory.GetFinanceDataService(), which probably hands back this proxy on the client side.

I keep each method a plain forwarder, matching the rest of the class. I add no filtering or caching here. Null handling (Nothing for a missing ID, open date bounds) and the IsForecastingModel split belong to the service, as the interface's doc comments describe. I want a test that each call reaches Service with its arguments unchanged, especially the nullable supplier and dates and the forecasting flag. The service-side implementations still need a look.